Each resource's step always applies a fixed hype multiplier of 1.1, whatever the player's actual hype state is. Hype earned or boosted elsewhere therefore never affects resource income. Resource stepping should use the engine's current hype multiplier so that hype really pays out.

Right now Resource.Step declares a local HypeMultiplier set to 1.1f and uses it every cycle. Nothing outside can change it. The engine already tracks a HypeMultiplier and probably changes it through hype boosters, but that value never reaches the resources. So a hype booster the player picks has no effect on income from resources. I'll delete the local constant and pass hype in as a float parameter, the same way the global income and speed multipliers are passed. I prefer that to having Resource reach back into IncomeEngine, because Step stays a plain function of its inputs.

The stopped branch still returns zero early, so hype doesn't matter there. The only call site is the resource loop in IncomeEngine, and it must now pass HypeMultiplier. A test should show that Step's income scales with the hype value passed in and that a stopped resource still returns zero.